On the SQLite-backed index, some warehouse operations fail outright. Flushing a candidate warehouse sends a command that SQLite does not understand, and asking for a candidate warehouse summary by name runs an empty query before it builds the summary. Also, every time the fixed or terminal modification tables are read or updated, a core database connection is opened and left open for as long as the adapter lives. Flushing and getting a warehouse summary should both work on SQLite, and reading or saving modifications should not keep connections open afterwards.

FlushTables runs "flush tables" against the warehouse file. That is MySQL syntax, so SQLite rejects it. The nearest SQLite equivalent is to checkpoint the write-ahead log so pending writes reach the main file, which makes PRAGMA wal_checkpoint a good fit. GetCandidateWarehouseSummaryByName passes an empty string to GetDataTableFromQuery and then takes Rows[0], which cannot succeed. I'll have it read key and value from db_metadata. That table probably exists in every warehouse file, but I should check, because Rows[0] still throws if it is missing or has no rows. The summary itself is still built from the name alone, with zero counts and DateTime.Now. The metadata row goes unused for now, so that remains to be done.

GetFixedModDataAdapter and GetTerminalModDataAdapter pass GetOpenCoreConnection() straight to the SQLiteDataAdapter. Nothing in this class ever disposes that connection, and the existing comment says as much. A data adapter opens a connection that is closed at the start of Fill or Update and closes it again afterwards, but it leaves alone a connection that was already open. The fix is to close the connection before handing it over, so it is only open while a fill or update runs. Disposing the adapter's connection at each call site would be another option, but it spreads cleanup around. GetOpenCoreConnection is the existing way to get a configured connection, so I'll keep using it and close what it returns, then update the comment. The MySQL index does the same thing with its adapters, so both stay in step.

A test should call FlushTables on an installed warehouse and check that GetCandidateWarehouseSummaryByName returns a summary whose Name matches. I'd also like to repeat the update/get cycle a few times on SQLite to make sure the adapters still fill and save with a closed connection.